Reading a saved struct back with GetObject gives a zeroed value: none of the stored fields come back, even though SetObject reports success. Vector3 fields also get no handling in GetObject. Structs with Vector3 members, such as a position plus an index, should round-trip through SetObject and GetObject like classes already do.

GetObject keeps the result in a local of type T. For a struct T, every field.SetValue(obj, value) call boxes obj, sets the field on that temporary box and throws it away. So the local stays at default(T) and that zeroed value is what gets returned. Classes work only because obj is a reference. GetObject also has no branch for Vector3, so such a field would not be read even once the boxing is fixed. I still need to check that the setter side handles Vector3 as well.

The fix is to hold obj as object from the start. A struct is then boxed once, every SetValue writes into that same box, and I cast to T only at the final return. The null check still works, since a boxed struct is never null and a class default still is. I'll add a Vector3 branch next to Vector2 that uses PlayerPrefsX.GetVector3. A test should save a struct with an int and a Vector3, read it back, and assert that both fields match.